When the level camera's speed changes again before an earlier speed transition has finished, the transitions overlap and fight over the camera speed. The result is jittery or wrong final speeds. Each new speed change should take over cleanly from any transition still in progress, so the camera settles at the latest requested speed.

Right now OnCameraSpeedChanged starts a fresh CameraSpeedChange coroutine on every call and keeps no handle to it. If a second event arrives while the first coroutine is still interpolating over its speedChangeDuration, both run at once. Both probably write _currentCameraSpeed each frame, so whichever finishes last wins, and that may be the older, stale target. I'll keep the returned Coroutine in a field, stop the previous one if it exists, and then start the new one. The new transition presumably starts from whatever speed the old one had reached, which is what we want, though I should confirm CameraSpeedChange reads the current speed at its start.

The field is never cleared when the coroutine finishes on its own. That is harmless, because StopCoroutine on a finished coroutine does nothing. The same overlap shows up elsewhere: in CharacterActionAbility, an instant reload should stop the running reload coroutine before clearing its reference. A test should fire two speed changes in quick succession and check that the camera ends at the second target speed.